The alert panel's OK button always shows the same fixed text, and the panel cannot change it when it displays a message. Alerts need to be able to show their own button caption, such as a context-specific confirm word, so the dialog reads correctly.

Right now the setup code creates the AlertPanel with Panel, wraps it in Fill immediately, and then adds the "Alert OK" button wired to its Close method. The return value of Button is thrown away, so AlertPanel holds no reference to the button's label and cannot set its text at runtime. I want to store that label on the panel as buttonLabel. I fetch it with Child<UILabel> on the button's transform under the name "Label". That is probably the child name Button creates, but I still need to check that.

I also move the Fill call to after the button is built instead of chaining it on the Panel call. Doing that keeps the assignment to gui.alertPanel simple. It also means Fill acts on a panel that already has its child. Whether Fill cares about children needs a look. AlertPanel needs a public UILabel field named buttonLabel. A test should confirm that field is non-null after setup and that writing to it changes the visible button caption.